When a user's subscription moves from Mercado Pago to an in-app purchase, the app always tells them their old Mercado Pago subscription was cancelled automatically. It also sends an email saying so, even when the cancellation didn't happen. The user then believes they are safe but may be charged twice. The in-app alert and the email should reflect whether the Mercado Pago subscription really ended up cancelled.

Right now the conflict detector, after handling an IAP purchase that overlaps a Mercado Pago subscription, calls `_alerta.CriarEEnviarAlertaAsync` with a fixed "success" level and text claiming the MP subscription was cancelled automatically. It then calls `_email.SendMpCanceledByIapAsync` without any condition. Both fire regardless of the outcome of the earlier cancellation attempt. The MP record `mp` carries `LifecycleStatus`, so I can check for "CANCELED" at notification time instead of assuming success.

I'll compute `mpCanceled` from that status. The alert level becomes "success" or "warning", and the message either keeps the current wording or tells the user we couldn't cancel and they should cancel it themselves to avoid a double charge. The email is specifically a cancellation confirmation, so I'll send it only when the status is "CANCELED" rather than writing a second email variant. Both calls stay inside their existing try/catch blocks so a notification failure still only logs. I still need to check whether `mp.LifecycleStatus` is updated in memory by the cancellation step before this point. Tests should cover both branches: a canceled MP subscription sends the success alert and the email, and a non-canceled one sends the warning alert and no email.